Right now the background replicator holds queued operations for a partition until the batch is full or the interval runs out. A write acknowledged on the primary can therefore stay unsent to the replica for a whole interval. If the member fails during that window, the write is lost. Operations should go to the replica as soon as they are queued.

Today the enqueue path calls Monitor.PulseAll on _mutex only once _queue.Count reaches MaxBatchSize. The worker waits on _mutex for _interval whenever it is not stopped and the queue is below MaxBatchSize. So under light load, operations sit in _queue until the interval expires. An acknowledged write exists only on this member for that time, and a crash loses it. I want the worker to wake on every enqueue and to wait only when the queue is empty. Enqueue then always pulses, and the wait condition becomes _queue.Count == 0. The timed wait stays as a fallback. Batching still happens naturally: operations that pile up while a send is in flight go out together, and a later operation on the same key still replaces the queued one.

The class summary has to stop promising "at least every interval". Tests should check that a single queued operation reaches the IReplicationHandler well before _interval elapses. They should also check that stop still wakes the worker, and that repeated writes to the same key are still collapsed.